In the multi-level hash table, renaming a key to the same key, or to an equal key, loses the entry instead of keeping it. That applies to a first-level column rename and to a second-level key rename. Separately, the value-match check compares object references. As a result, an equal boxed int or a string built at runtime is reported as not matching. Renames should be safe no-ops in that case, and value checks should compare by value, so that name-based lookups stay correct.

Today RenameLevel1Key writes the old key's column under newKey first and then removes oldKey. When newKey equals oldKey under the Hashtable's key comparison, the remove deletes the entry that was just written, so the column disappears. The per-column second-level rename has the same order and the same result. The fix is to read the value into a local, remove oldKey, then assign under newKey. I prefer that to special-casing an equality check between the keys, because the Hashtable decides key equality itself. The reordering lets that comparison work out naturally, including for distinct but equal string instances. Renaming onto another existing key still overwrites it, as before. I'll note the self-rename case in the doc comment. The same ordering bug exists in the three-level table's rename and in MultiKeyTable's row rename, so those get the same treatment. In MultiKeyTable, a column key mapped to null should be skipped rather than throwing.

The value-match method compares htTemp[secondLevelKey] == value on object, which is reference equality. I'll switch it to the static Equals(a, b), which handles nulls on either side and uses the value's own Equals. A test should cover three things: renaming a key to itself keeps its value, renaming a key to an equal string instance keeps its value, and a boxed int equal to the stored value matches.